The DAX editor tests open the editor from the New menu of a plain data source node in the Solutions explorer. They reach that menu by calling a private context-menu routine through reflection and picking the item labelled "DAX Editor...". The DAX editor is now meant to be opened from the New menu of a registered cube's node. The tests should exercise that real entry point, so they confirm what users actually click. They should also leave no cube registration behind to affect other tests.

Today `InDAXEditor` builds a `DataSource` with `SampleSource()` and shows `mvarWindow`. It finds the single `SolutionSource` explorer, invokes its non-public `PrepareContextMenu` with the source by reflection, and reads the `PopupMenu` member to find "New" and then "DAX Editor...". It clicks that item inside `WhileShown` and waits. This couples the test to private names and to the old menu wording. It also exercises a data-source context menu that no longer matches where the editor lives. The editor now belongs to a registered cube's node.

I can switch the base class from `SampleWindowTests` to `CubeWindowTests`, which probably already offers helpers for this flow. Those are `RegisterSampleCube`, `Explorer`, `FindNode`, `ExplorerMenu` and `Unregister`, as other cube-window tests presumably use them. I could instead keep the reflection and just point it at a different node. That would duplicate menu-walking logic the cube base class should already own, and it would keep the dependency on private members. Using the shared helpers keeps the tests aligned with how the explorer builds its menus. With the helpers, I find the node whose `Tag` is the registered source and ask `ExplorerMenu` for "New" then "DAX Editor". The label is no longer matched with its trailing ellipsis. I should check how `ExplorerMenu` compares text, probably ignoring the ellipsis or matching by prefix.

Registration has side effects, so the body goes in Try/Finally and calls `Unregister()`. That covers the case where the action throws or the editor never shows. The file's own `Member` helper now hides a member the new base class likely declares with the same name, so it needs `Shadows` to avoid a compiler warning. Its body can stay as it is. I also drop the explicit `mvarWindow.Show()`, assuming the cube registration or `Explorer()` helper shows the window. I need to confirm that before relying on it. The class summary should describe the new entry point.

The existing tests should keep pinning down the same behaviour. DAX typed in the editor runs on Execute in its Data tab. Accept shows it in the window's DAX table, evaluated over the sample cube's facts. A syntax error produces a message and loads no row. The new wiring adds two things to pin down: the menu item exists under the cube node's New menu, and the editor opens from it. If the node or item is missing, the lookups in the helpers should fail clearly rather than hang in `WhileShown`.